Two player tests each set up the same charged shot step by step: start the match, have Player 3 aim right at Player 4, press range attack, and let it charge for half a second. When that setup changes, both copies have to be edited and can drift apart. The tests should share a single, documented setup that is easy to reuse.

Right now both ReleasingAChargedShotFiresABigBulletThatStopsAtItsTarget and LosingTheAimWhileChargingFiresAtOnce begin with the same five lines. They call Match.Start, get pad 2 from ReInput.players, set RightStickHorizontal to 1f, press RangeAttack and run the engine for 0.5f. The two tests then go different ways: one checks the charge meter's fillAmount and the bullet count, the other drops the aim axis and steps a frame. Only the opening is shared. It is repeated, and nothing says what it sets up.

I'll move that opening into a private static helper on the test class. It returns the Player pad, since both tests keep driving it afterwards. A doc comment will say what it sets up: Player 3 aiming at Player 4 and charging for 0.5 s. It stays a plain method and not xUnit constructor setup, because other tests in the class probably don't want a charged shot. The behaviour must not change, so the steps stay in the same order with the same values. The assertions that follow in each test stay exactly as they are. No new test is needed, because the two existing tests still cover the behaviour and should pass unchanged.